When the VoiceMail adaptor's Stop fails to stop its proxy because of a faulted channel or a timeout, it throws right away. The callback listener, the listener thread and the proxy thread are then never torn down. Shutdown should still finish every teardown step and report the proxy failure afterwards, so a bad proxy does not leave threads and listeners running. The other service adaptors need the same behaviour.

Today, Stop in the VoiceMail adaptor catches CommunicationObjectFaultedException and TimeoutException from stopping the proxy, logs them, and rethrows them wrapped in VoiceMailAdaptorException. A finally block releases the proxy hosting thread's wait even in that case. But the throw still leaves the method, so the callback listener stop, the thread aborts, the proxyThread.Join and the nulling of proxyThread are all skipped. I could wrap each later step in its own try/finally, but that nests badly. I'd rather keep the wrapped exception in a local, let teardown run in its fixed order, and throw it just before the "stopped" log line. That way callers still see the same exception type and message, and "VoiceMail Adaptor stopped." is only logged when everything succeeded.

An edge case: if a later step throws on its own, that exception surfaces instead and the stored proxy error is lost. I'm accepting that for now. Device, WebConf, Phone, Conversation and Video get the same treatment. Their comments saying a proxy failure skips the later steps need updating, and Video's summary is one of them. A test should make the proxy stop time out, then check that the threads are joined and cleared and that the wrapped exception still comes out.